The level's distance and speed in the Helicopter game depend on frame rate. At 30 fps a level takes twice as long and the helicopter speeds up half as fast as at 60 fps. The distance counter also drifts away from how far the level has actually scrolled. Both should grow per second and match the level's movement at any frame rate. Also, a hit taken during the final area's glide should not later turn acceleration back on or end invincibility.

Right now the update loop adds speed to distance once per frame and adds levelAcceleration to speed once per frame, capped at levelMaxSpeed. The level transform probably moves by speed scaled by time, so distance counts frames while the level moves in seconds, and the two diverge whenever the frame rate changes. I'll scale both increments by Time.deltaTime. Because acceleration becomes a rate, its default has to change: 0.1 per frame at roughly 60 fps is about 6 per second, so I'll set it to 6 and add a comment saying it is speed gained per second. The distance comment needs the same fix, now reading 250 seconds instead of 250 frames. The project's inspector values for levelAcceleration probably need checking too, since a saved value of 0.1 would now crawl.

There is a second issue in the hit handler. It starts two delayed coroutines: one sets accelerateEnabled to true after levelAccelerationWait, and one clears heliInvencible after heliInvencibility. If the final area's glide begins while those timers are pending, they undo the glide state. I'll have them assign from lastWall instead, so neither restores once the glide has started. A test should run part of the time at a lower frame step, assert that speed reaches the max, and then check that the change in distance equals the change in levelTrans position.